The campaign shop tests each build the armour upgrade button by hand, setting its rating bonus to 50 and its cost to 300 in two separate places. If the shop's armour numbers change, every copy has to be found and edited, and the copies can drift apart. The tests should share one definition of the armour upgrade as the shop configures it.

Right now both PurchasesSpendWealthAndAreSaved and TooLittleMoneyBuysNothingAndArmourStopsAt400 call Shop<ArmorBtn>() and then assign plusArmorRating = 50 and cost = 300 inline. The duplication is small, but these values matter: the second test's claim that armour stops at 400 depends on the 50-point step, and the spending checks in the first depend on the 300 cost. Keeping them in one place means each test reads as intent ("the shop's armour button") rather than as setup.

I'll add a static helper beside the existing Shop<T> helper. It will call Shop<ArmorBtn>(), apply the two values, and return the button, with a short doc comment stating +50 HP for 300. I won't push a general configuration parameter into Shop<T>, because only ArmorBtn needs field setup here. Both tests will replace their three lines with a call to the helper. Nothing else changes. The tests' assertions stay the same, so passing unchanged confirms the refactor.